BombExplosion.cs imports ThirtySevenDaysToDie.Enemies, a namespace the enemies do not live in. Its header comment also names the namespace differently from the convention used elsewhere. Drop the stale import and bring the header in line, so the file stays part of the cleanup going on across the project.

At the top, BombExplosion.cs pulls in ThirtySevenDaysToDie.Enemies. The enemy classes I know of, such as Ball, are declared under ThirtySevenDaysToDie.Objects.Enemies, so this using probably points at a namespace that is empty or gone. That leaves a stray import that can break the build if the namespace no longer exists. The header comment gives the namespace as ThirtySevenDaysToDie.Objects.Effect_Objects. The other headers I am touching switch to the global::-qualified spelling, so I want this one to match.

The fix is to delete the using and rewrite the header line. I am not swapping in Objects.Enemies, because I have no evidence that the explosion code uses enemy types. I still need to check that no identifier here resolved only through that import. Highlight.cs and LSStateContext.cs get the same treatment. There is no behaviour to test, so a clean compile is the check that matters.